The billing screen does not follow the round-off and MRP-savings settings that users pick on the dashboard. Whether the bill total is rounded to a whole amount with a Round Off row, and whether MRP savings are worked out, is decided by a session value instead of the dashboard choice. The bill should follow the dashboard settings, as the other sale, purchase, quotation, return and note screens are being made to do, so that every form computes totals the same way.

Today BillingForm decides two things from AppContext.AppContext.SessionState. In both total calculations, RoundOffEnabled controls whether grandTotal is rounded with Math.Round to a whole amount. In both savings loops, ShowMrpSaving controls whether the MRP of each row in BillItems is read to build the saving figures. The savings check is spelled ShowMrpSaving here, while BillingForm3 uses ShowMrpSavings. That suggests this form was already out of step with the rest. The dashboard is where the user actually sets these options, so reading the session value can disagree with what the user sees there.

I will point the two round-off checks at My.Forms.DashboardForm.RoundOffTotalBillAmount and the two savings checks at My.Forms.DashboardForm.ShowMrpSavings. These are the same names I am using in BillingForm3, ProformaInvoiceForm, SaleReturnForm, QuotationForm, DeliveryNoteForm, PurchaseEntryForm and CreditNoteForm. I am not fixing only the singular/plural naming on the session object, because the goal is one source of truth across all these forms. One caveat: My.Forms gives the default instance. If the dashboard has not been opened, the values read are probably its initial ones, and that still needs a look.

The rest of the arithmetic stays as it is. Discount and _adjustment are applied the same way, rounding to two places and then banker's rounding still happens, so 1040.50 still becomes 1040. _adjustment still carries over between recalculations. A test should toggle round-off on the dashboard, recalculate, and check BillAmount and the Round Off row with the setting on and off. It should do the same for the MRP savings totals.